The game needs a standard yes/no confirmation dialog for things like quitting or deleting a player. Any code should be able to pose a question through the menu system and get the answer back once the dialog closes. One shipped dialog should be reused for each new question.

The menu manager can probably push menus and report whether we are in menus. It likely has no general way to ask the user a yes/no question and hand the result back to the caller. I want a call on MenuManager that takes a title, a question and a callback taking a bool. It shows the dialog that ships with the game as the topmost menu and sets its question text. When the dialog closes it calls the callback with true for accept and false for cancel. A per-site prefab would be the other choice, but reusing one dialog instance keeps the scene simple. That means the dialog has to reset its state for each new question, and it must deactivate and leave the menu stack when closed.

The test should boot the game and ask one question. It checks that the topmost menu's dialog shows the question text, then accepts and checks that we are no longer in menus. It then asks a second question and checks that the same dialog instance comes back. It cancels that one and checks that the answers arrive as true then false, and that the dialog's GameObject is inactive. The MenuManager wiring and the dialog component still need to be written.